In the enum mapping's Configure method, the local variables are named Aray and Title. These names are misspelled or PascalCased, which breaks C# local naming conventions and reads like types or properties. Rename them to clear camelCase names so the mapping code is easier to read and maintain. Behaviour must not change.

Configure reads the enum's values into Aray and its names into names. It walks the values, casting each one to int, and builds a resource key from the type name and member name. It looks up the text into Title and adds each pair to this.Values. The names Aray and Title are misspelled or capitalized like members, which is misleading, and Title is especially confusing next to ResourceManager.Title. I'll rename them to values and title, keeping the same scope and meaning. Nothing else in this method needs to change.

This is a rename only. Two behaviours stay as they are. An enum whose underlying type is not int-compatible still throws InvalidCastException in the foreach. Members that share a value still make Values.Add throw ArgumentException. The same cleanup fits the sibling mapping classes, which have names like pInfo, oVal, ContentType and the exception variable ty. Existing tests should pass unchanged. A useful check confirms that Values still maps each member's value to its resource title.